In the NFC-e PDV, if I set an F9 per-item discount (for example 10%) and then scan a kit, the kit gets the discount correctly. The setting does not end there, though. The next item scanned, a plain coffee, is sold with the discount too. With a single item, the F9 setting only applies to the item that follows it, and kits should behave the same way. After a kit is sold, the next item must go at its full price. Otherwise customers get discounts nobody asked for.

When a kit is scanned, the PDV goes through its composition and stores each component. Then, after the loop, it adds the stored items to the screen in one batch with ControleListaItens.Add(lstAtendItens), and CarregarItens refreshes the list. The single-item path ends the F9 discount/surcharge setting after the item is sold. The kit path returns true right after CarregarItens and never clears that pending state. So the discount chosen for the kit stays armed, and the next item scanned picks it up as well.

The simplest fix is to call LimparItem(true, true) at the end of the kit branch, just after the components are added and before CarregarItens. That way the kit finishes the same way a single item does. I prefer this to clearing the setting inside the component loop, because the discount has to stay in force for every component of the kit. It should end only once the whole batch is stored. The existing comment notes the batch can be partial if a component was declined or failed. The setting should still end in that case, since something was sold. The exact meaning of the two boolean arguments needs a check against the single-item call so both paths match.

The test opens a cashier and creates a kit made of two sugars, priced at 10. It runs DescAcreItem on the secondary screen and answers frmDescAcre with 10% percentual. Then it scans the kit barcode, then the coffee. It asserts that the atendimento items, ordered by idAtendimentoItem, have DescontoTotal of 1,00 and then 0. Cleanup deletes the kit's ItensComposicao rows.